This form's code has naming clutter that makes it harder to read. Some parameter names are vague or misspelled, such as `stuff` in the byte-to-structure helper and `StatucColor` in the status display helper. The report-building method also does leftover work with no effect. I want this cleaned up so the code says what it means. Behaviour must not change: the status label, the structure conversion and the generated report should all work exactly as before.

`ByteArrayToStructure` takes a byte array and an object it calls `stuff`. It pins the array, calls `Marshal.PtrToStructure` with `stuff.GetType()`, frees the handle in a finally block, and returns the new object. The name `stuff` hides the parameter's role, which is to supply the target structure type, and the XML summary repeats the word. `DisplayStatus` names its colour parameter `StatucColor`, which is a typo. In the report method, `Assembly.GetExecutingAssembly()` is called and `GetManifestResourceStream(reportPath)` runs, but the returned stream is thrown away. The report then loads from `report.ReportPath = reportPath`, so that block does nothing useful.

I'll rename `stuff` to `structure` in the signature, the body and the summary, and fix `StatucColor` to `StatusColor`. Both are parameter names, so callers that pass arguments by position are unaffected. Any caller that uses named arguments still needs a check. I'll delete the unused assembly and resource-stream lines. I considered keeping the resource stream and loading the report from it. That would change where the report definition comes from, so I'm leaving that alone. Once the block is gone, `System.Reflection` probably has no other use in this file, so I'll drop that using directive too and let the compiler confirm it.

The edge cases are mostly about behaviour staying the same. The struct conversion must still free its handle if marshalling throws. The report must still load from the file path. A test should convert a known byte buffer into a struct and compare the fields. It should also render the config report with a valid `reportPath` and check that the output matches the current output.